The Notaris test fixture does not handle the JPK VAT statements table well. That table is rebuilt on every run and shares its layout with the FluNH mapping. A leftover copy from an earlier run can break schema creation for tests that share the fixture. Every test run should start with a clean table.

Right now the fixture constructor only calls ConnectionHelper.Connect with AutoCreateOption.DatabaseAndSchema, which creates or updates the schema over whatever is already in the database. The zestjpkvatxml table is recreated each run through XPZestJpkVatXml, and its layout is shared with the FluNH map. So a table left over from a previous run, possibly in the other layout, probably collides when XPO tries to update the schema. Updating the schema on its own will not fix a table whose shape no longer matches.

The simplest fix is to drop the table before connecting. I open a short-lived session through NotarisXDB.SesionNew(false, false) and run DROP TABLE IF EXISTS zestjpkvatxml. That needs DevExpress.Xpo for Session and the XPDB namespace. IF EXISTS keeps a fresh database from failing. It is still worth checking that SesionNew works before ConnectionHelper.Connect has run. The test to rely on is that the fixture builds twice in a row on the same database without errors.